The AsteroidInfo constructor takes eight parameters with one-letter names (n, f, t, y, yid, v, b, s). This makes call sites easy to get wrong and hard to read. The parameters should carry names that match the properties they set. The mineral table setup code that builds AsteroidInfo objects should use matching, meaningful local names, so the argument order is obvious.

The constructor assigns n, f, t, y, yid, v, b and s to Name, FivePercent, TenPercent, Yield, YieldTypeID, Volume, Batch and SkillID. Nothing in the signature says which string is the five-percent variant and which is the ten-percent one. Nothing says which int array is the yield and which is the refine type IDs. I'll rename each parameter after its property in camelCase: name, fivePercent, tenPercent, yield, yieldTypeID, volume, batch, skillID. The assignments keep the this. prefix. Parameter order and types stay the same, so the behaviour is unchanged and existing positional calls still compile.

The caller that builds the mineral Hashtable is just as opaque. Its locals comp1, comp2 and comp3 hold the ore name and its five- and ten-percent variant names. Its local type actually holds a skill ID (12195, 12193). I'll rename those locals to name, fivePercentName, tenPercentName and skillID. That way a swapped argument stands out. Other positional calls, like the Pyroxeres one, still work as they are. A simple check is enough: after construction, each property holds the value passed in the matching position.